The UpdateHighscore helper is hard to follow. Its doc comments only repeat the member names ("Update highscore.", "Update", "The update."), so they never say what the class is for or what the boolean result means. The local for a freshly registered player is named `regplayer`. Maintainers want comments and names that explain the code without anyone having to trace through it.

Right now UpdateHighscore.Update checks whether RSPrefs.PlayerKey is empty. If it is, it registers a player through the context from CLHighscore.GetApiContext, then stores the returned API reference and key in RSPrefs. The variable holding that result is `regplayer`, a squashed abbreviation. I'm renaming it to `newPlayer` so it reads as "the player we just created". The behaviour stays exactly the same: same calls, same three fields read, same Set calls with false.

The docs need more work than the names. The class summary should say that it keeps the player's points and rank in step with the ZennoTec scoreboard. The method summary should say when the Task<bool> comes back false, which is when the scoreboard cannot be read. I'll check that claim against the catch path and the return statements further down before I commit to that wording. The returns tag goes, because the summary now covers the result. Nothing here needs a new test. An existing registration test, if there is one, should still pass as it is.